The view-size computation in the Player's window sizing code stores each clamped dimension in a throwaway local variable before assigning it to the field. This adds noise without adding meaning. It should read more directly, and the clamping behaviour must stay exactly the same.

Right now the method clamps the requested height to the non-fullscreen screen rectangle with Math.Min. It then raises the result to heightInterfaceMini with Math.Max, puts that in a local viewHeight, and copies the local into m_ViewHeight. Width goes through the same steps with widthInterfaceMini and rectNotFullScreen.Width. Each local is used exactly once, so it only adds a line. I'll assign the clamped expression straight to the field. The existing comment already says the minimum wins over the screen limit, so the order of Max and Min has to stay as it is. This is a readability cleanup that goes along with similar tidying elsewhere in the project, such as dropping redundant double casts in CustomSpinner's property metadata.

The risk is reordering the operations by accident or swapping a height value for a width value. A test should pin down the commented example: a 500x400 request comes out as 620x576. It should also cover a request larger than the screen, which should be capped at rectNotFullScreen, and a screen smaller than the minimum, which should still get the minimum.